Battle mode tests cover room entry and pickups, but two behaviours have no coverage. The first is survival deaths: a death with relives left should only start the relive countdown, and the final death should end the match, giving a loss screen for the dying player and a win for the last one alive. The second is mine-room crystals: they start at the client's hp, take skill damage from another player, and switch to the breaker's team once broken. These flows drive real matches, and a regression in either would go unnoticed. Add end-to-end tests that pin both down.

The battle mode test class already has tests that bring up a second client (BattleTests.Other), send raw protocol messages, and wait on server replies by id, such as the 282 round trip that checks a pickup can't be taken twice. Survival death handling and mine crystals have no test of this kind, so I am adding two facts in the same style rather than building any new harness.

For survival, I join through the UI into room1 and let b join with 251 type 1 id 1, then wait for 254 and send 238 so loading starts. Once BattleLoading_BeingSingle has loaded, I read BattleManager.Instance.roleBase. I expect ReliveNum to be 2, which I believe comes from the room's "1 Life" configuration. I still need to check that against the room data. Setting Hp to 0 should go through RoleDied and show the countdown (DiedDJS). At that point the SurvivalWin screen must not be showing. Then I set ReliveNum to 0, the count that the 277 update leaves after the last relive, and set Hp to 0 again. The win/result screen should now appear, and b should receive a 290 with a non-zero subteam. That is the last survivor getting its win. I don't wait for a real 277. Setting the field directly keeps the test deterministic. I accept that it skips the server's own decrement.

For mines, I open the arena panel with enough cash (InTown(1000)). The room grid fills in asynchronously, so I wait until the Gold entry shows and then give it some extra frames before clicking. Clicking too early is the likeliest source of flakiness. I join red and check that currentRoomId is -4. That is the gold room. Crystal "5" should start at 400 hp, which is the client-side value.

Player b gets cash through message 0, joins group 2 via 271, waits for 272, and then moves with 220 to 5,29, next to crystal 5's tiles (5,30 and 5,31). The move has to return status 1. I add a few frames before the move so the first player's state is in place. A skill 1 cast at 5,30 should drop the crystal to 340 in the server's 273. The 60 points are skill PAtk 30 plus body PhyAtk 30, with MAtk presumably contributing nothing. The client's CrystalInfo has to follow that value, which checks that the broadcast is actually applied.

Six more casts do 360 more damage against the 340 left, so that is enough to break it. Rather than count replies exactly, I wait for a 273 whose first crystal has status 2. Its hp should then be reset to 400, the "full hp" of the new owner. On the client, c.Team has to become 2. Both client-side checks use Play.Until so they tolerate frame delay.

Edge cases the tests pin down: the non-final survival death must not end the match, damage has to combine the skill's stat with the caster's attack, and the reset to full hp after a break should not be read as undamaged. I pass diagnostic strings such as Play.Screen() and the current values so that failures can be read from the output.